When an embedded-browser script fails, the app crashes or misbehaves instead of reporting the failure, because waiting on the script throws. Separately, converting a value that isn't purely \uXXXX escapes can mangle it. Failures should be reported cleanly, and plain text should come back unchanged.

Here, `evaluateScriptTask.Wait()` rethrows as an AggregateException when `EvaluateScriptAsync` faults. So the existing `IsFaulted || !Result.Success` check is never reached for a faulted task, and the error skips our JObject result path. `Task.WaitAny(evaluateScriptTask)` blocks the same way but does not throw, so the fault lands in that check. Short-circuiting keeps `Result` from being touched when the task is faulted. The other script call sites need the same treatment. There I build a fallback `JavascriptResponse` from `task.Exception?.GetBaseException().Message` whenever the status is not RanToCompletion, because they read `task.Result` unconditionally.

`UnicodeToString` decodes every input, which probably garbles or rejects ordinary text. I'm adding an early return unless the whole string matches `^(.u[0-9a-fA-F]{4})+$`. The leading `.` accepts any character before `u`, not only a backslash, and an empty string returns early unchanged. Tests should cover a faulting script that does not throw out of the wait, a pure escape string that decodes, and plain or mixed text that comes back as-is.